Several of the SeriesList builder methods in the Hippo namespace begin by copying the `source` DataTable parameter into a local `dt` and then iterate `dt.Rows`. This is true of both GetSeriesList variants and both GetSeriesListOfGantt variants. The alias adds nothing. It only makes a reader stop and check whether `dt` ever points somewhere other than `source`. Please tidy these methods so they work directly with the parameter they are given. Behaviour must stay exactly the same: same series, same items, same ordering, and the same failure on null or non-numeric cells.

Each of these builders takes a `DataTable source`, a `name` column and a `params string[] values` list. They create a `SeriesList`, and for every entry of `values` that the loop visits they create a `Series` named after it. Then they walk the rows, building a `SeriesItem` per row with `item.Name` from `dr[name].ToString()`. The typed overloads also set `sourceList.AxisFactor.XAxis.DataType` from `datatype`. The Gantt ones step `i` by 2 instead of 1. Before the loop, every one of them declares `DataTable dt = source;` and then loops over `dt.Rows`. The local is never reassigned and never used for anything else, so it is just a second name for the parameter.

The problem is readability, not behaviour. Anyone checking how rows are read has to confirm that `dt` and `source` are the same object, once per method, across half a dozen near-copies. The same pattern shows up in the chart drawing code, for example `Graphics g = graphic` and a `RectangleF tgrpArea = graArea` copy, and I'm cleaning that up alongside. So this is one consistent pass to drop pass-through aliases, not a one-off.

The approach is to delete the local and iterate `source.Rows` directly. I considered renaming the parameter to `dt` instead. That would change a public signature that callers might use with named arguments, and `source` is the clearer name anyway. I also considered folding the near-identical overloads into one shared helper, which the duplication invites. But that is a larger refactor with a real risk of mixing up the step-by-2 Gantt pairing or the datatype branch, so I'm keeping this change mechanical.

For edge cases, a DataTable is a reference type. Assigning it to a local copies the reference, not the table, so iterating `source.Rows` touches exactly the same rows in the same order. Null handling is unchanged. A null `source` would still throw when `.Rows` is accessed, just through the parameter name now. The comment about null or non-numeric cells making `float.Parse` throw still holds, because the per-row logic is untouched. No callers need to change, since no signature changes.

A test should build a small DataTable with a name column and two value columns, call each overload, and assert the series count, series names, item names and parsed values in row order. For the Gantt overloads, it should pass paired column names and check that only every other entry in `values` becomes a series name. A table holding a DBNull value cell should still make the call throw rather than return a partial list.